The header comment of the PXI event-log writer says this public copy carries only what its callers use. That claim about the class's scope is hard to keep true and misleads readers. The comment should describe the class without it, and keep saying where entries go under Mono.

The header says what the class does. It writes time-stamped messages from the PXI tools and the PXI server component to the IO libraries' event log under one event source. It notes that the same class, with source maintenance besides, is internal to Connectivity.CommonOsAbstractions, that write errors are swallowed, and that MONO_EVENTLOG_TYPE decides where entries go under Mono. The clause "this public copy carries only what these callers use" is the problem. It ties the comment to the exact member set and the current callers, and it goes stale the moment a member is added or a caller changes. Related comments elsewhere are being trimmed of the same kind of usage bookkeeping.

I drop only that clause and reflow the sentences. The caller list, the note about the internal twin, the swallowed-error behaviour and the Mono note stay as they are. I could reword the clause instead, but any statement about what the copy includes invites the same drift. The change touches only the comment, so no behaviour changes and nothing needs a test.